The startup validation for `AccountId` and `PropertyId` refers to the Duid type through an unclear, oddly capitalised alias that reads like a typo. The checks should name the type plainly so the code is easier to read and search, without changing how startup validates these ids.

Bootstrap currently aliases `Argentini.Duid.Duid` as `DuiDs` and calls `DuiDs.IsValidString` on `telnedexOptions.AccountId` and `telnedexOptions.PropertyId`. Each check throws an `InvalidOperationException` when its id is not set or is invalid, so startup fails early instead of on the first request. The alias is used only in these two places and adds nothing but confusion. I'll drop it and call `Duid.IsValidString` directly, leaving the conditions and exception messages unchanged.

For the bare name to compile, `Duid` has to resolve to the type, not the namespace of the same name. That probably comes from an existing `using Argentini.Duid;` at the top of this file or a global using, but I still need to confirm it. I also need to check that no other `Duid` in scope, such as something under `Telnedex`, makes the name ambiguous. That kind of clash may be why the alias was added in the first place. Behaviour should stay identical, so tests should pin down that startup throws for a missing or malformed `AccountId` or `PropertyId` and proceeds when both are valid.